UpdateResource keeps the shortcut path it is constructed with as an untyped object called _Target, and setIcon casts it back to string and builds the ShellShortcut in two steps. This makes the class harder to read than it needs to be. I want a plain, typed field for the path and a simpler setIcon that behaves exactly as it does today.

The constructor takes a string shortcutPath but stores it in a readonly object field, _Target. setIcon then declares a ShellShortcut initialised to default, immediately reassigns it to a new ShellShortcut built from the field cast back to string, and sets IconPath and calls Save. The cast can never fail because only a string is ever assigned, so the object type only hides intent. I'll make the field a readonly string named _shortcutPath and construct the ShellShortcut in one declaration.

I'm keeping the public constructor and setIcon signatures, and the NoInlining attributes, exactly as they are so callers don't notice. A null path still reaches ShellShortcut unchanged, just as before. The other files changing alongside this probably need a look to confirm nothing reaches the old field name through reflection. A test should check that setIcon writes the given IconPath to the shortcut at the constructor's path and saves it.